The braille converter can't save or exchange braille files. Saving a document to .best, exporting braille as BES or BESX, and reading .bes, .besx or .best pages back all stop with a not-implemented error. The save menus fail the same way.

Wanted: the document's paragraphs are paged into braille. Each page has a fixed number of lines, with a page-number line when paging is on. Page breaks and paper breaks are honoured. Paragraphs that can't be brailled are reported instead of aborting the save. BES/BESX files must be written in the usual BES byte form and read back the same way, so documents survive a round trip and can be opened in the BES editor.

Right now WakToTenji and ReadBesFile only throw NotImplementedException, and there is nothing that writes a BES file or saves a .best. The save handlers in the main form throw as well, so every path to a stored document ends in an exception. The one piece of line handling that already works is inline in the flag3 branch of the editing code. That branch drops every line of a paragraph made only of blank cells, and strips trailing empty strings left by a final newline, keeping besLines and wakLines in step.

Paging needs exactly that rule, so I'll move it into a private TrimLines helper and call it from both places. If I wrote a second copy, print, file output and paging could drift apart. After trimming, a paragraph can end up with no lines. In WakToTenji I'll give it one empty line so a blank paragraph still takes up a line on the page.

WakToTenji starts at TopPage. It uses PageLines - 1 body lines when Paging is nonzero and PageLines otherwise. A flush action emits the page-number line if needed, the body, and blank padding, then moves to the next page. A record containing PageChangeString flushes only when the body has content. PaperChangeString also emits an extra blank page when (page - TopPage) is odd, so the new part starts on a page with the same parity as TopPage. A paragraph is skipped and its 1-based index added to lstErrorDanraku if it carries "長すぎる", "点訳不能" or ErrorMark, or if TenjiLines fails. lastPage is page - 1, so an empty document gives TopPage - 1. The page-number line copies the print layout: it is padded with beA0 up to LineChrs minus PageBias. Paging 3 pads to Math.Max(5, PageBias) instead and adds its own prefix. The digit table is chosen by whether Paging is 2.

For the file format I want the writer and reader to be exact mirrors. Each braille cell becomes 0xA0 + (c - 0xFF60), and the blank cell beA0 becomes 0xA0. Lines end with CR LF. FF goes after every pageLines lines and after the last line. BESX is the same data with an ASCII header line "BESX lineChrs pageLines" in front. Keeping one byte mapping on both sides avoids extra encoding tables.

ReadBesFile hands .best to ttblib's BESTLoadTenji and counts pages by rounding up over PPageLines. For .bes and .besx it reads the raw bytes. BESX first takes PLineChrs and PPageLines from the header. CR is ignored, LF ends a line, and FF pads the page to PPageLines and counts it. Because the count comes from FF, a file whose last page has no FF would not count that page. A final line with no LF would also be left out of lines. That matters for files made by other tools, so I still need to look at how callers use lines and pages.

SaveBEST runs WakToTenji and passes GenFileRec, WakFileRec, GenFileRtf and TenjiFileRec to ttblib's BESTSave. On success it sets BESTFileName and clears GenFileChanged. The main form's save, save-as and Bes.exe lookup have to be filled in to call it. Tests should cover several things. A BES/BESX round trip should give back the same lines and page count. Page-number lines must sit at the start of each page when Paging is on. The paper break must land on a page of the right parity. Error paragraph indices must be 1-based. A whitespace-only paragraph must still take exactly one line.